When a project saved in the old format is reopened, a position's long text read from the old text book does not come out as a proper paragraph in the internal text format. The long text should read as a paragraph, both when first opened and after saving and reopening, so that it shows correctly in the Langtext window.

Today ParseTextAsHtml passes the raw text from the old text book straight to Global.InternalToInternal when asLangtext is true, and to InternalToInternalMemo when it is false. If that fails, the surrounding catch falls back to plain text. A long text stored as bare plain text is probably not wrapped in a paragraph on that path, so it does not match the paragraph form the rest of the program expects. My fix runs the long text through Global.PlaintextToInternal first and then through InternalToInternal. I leave the memo path unchanged, because a comment does not need paragraph wrapping. I also update the doc comment to say that a long text becomes a paragraph.

I still need to check how PlaintextToInternal treats text that already has markup, like the "<p>…</p>" the test sets. It should not end up nested or escaped. I also have to check that the not-well-formed fallback still applies.

Tests: the old-format save test now gives a Z text a long text and checks that F4 shows "Estrich schwimmend, Stärke 5 cm" after the first open and again after a save and reopen, with no messages. The replace test's expected Langtext changes to "<p>Grube für Gebäude, Böschung größer</p>".